In the allowed-max-speed check in Gameplay, the local flag is named `handled`, which says nothing about what it tracks. That makes the infringement logic hard to follow. Give it a name that says it means the player is currently infringing the speed limit, with behaviour unchanged.

In the "Allowed max speed" region, a local bool starts false. It is set true in two cases. The first is when the player's speed exceeds `defaultAllowedMaxSpeed` and a matching case inside the loop arms `timeToReachAllowedMaxSpeedTimeout`. The second is when that timeout is already armed, meaning it is not `float.MaxValue`. When the flag stays false, the timeout resets to `float.MaxValue`, and the flag is then copied into `isInInfregement`. So the flag really means "the player is in infringement this frame", but it is called `handled`, which reads like loop bookkeeping and hides that meaning.

I'm renaming it to `inInfringement` everywhere it appears in this block, with no logic change. I'm leaving the field `isInInfregement` misspelled: other partial class files or scenes probably reference it, and renaming it would need a wider look. It's purely cosmetic, so no new test is needed. Any existing speed-timeout behaviour, including the reset when the player drops back under the limit, should stay exactly as it is.